The pair editor for range-valued options opens without showing the property's current minimum and maximum, and it cannot be told to reload them later. Every option-bound editor should load its value through one common reload entry point, so that the options panel can refresh all of them the same way.

Right now `PropertyPairEditor` wires `_first` and `_second` with `TextChanged = PushValue` and then calls `RegisterListeners()`. Nothing reads the property, so both fields start empty, or at their defaults, until the user types. `PushValue` writes a new `Range2` built from the two fields and guards re-entry with `_inGetterSetter`. The other bound editors, including the hot-key field, text binding and path picker, each load their value through a method with a different name. I am bringing all of them onto a common `Refresh()`, which probably matches the `IOptionBound` contract.

For this editor I add a `Refresh()` that casts the getter's result to `Range2` and writes `Min` to `_first` and `Max` to `_second`. It sets the same `_inGetterSetter` flag while it works, so the `TextChanged` callbacks that fire during the load do not push a half-updated pair back to the property. It returns early if the flag is already set. The constructor calls `Refresh()` in place of `RegisterListeners()`, because the listeners are already attached in the initializers. I still need to check whether `RegisterListeners` does anything else that needs to be kept.

A test should construct the editor on a target with a known range and check that both fields show it. It should also check that the property's setter is not called during that load, and that a later `Refresh()` picks up an external change to the range.